When a player grabs a valuable right after the mimic has broken it, the mimic's long configured sabotage cooldown is cut down to a few seconds. The mimic then goes back for more valuables almost at once. A grab that comes after a break should leave the longer cooldown in place.

In TickSabotageValuable, when the target's PhysGrabObject has any playerGrabbing entries, I set _sabotageCooldownTimer to 4.0f and transition to BlendWithPlayers. That is meant to stop the next scan from picking the same item again when a player beats the mimic to it. The same tick keeps running after the break, though. By then the break has probably already set the configured cooldown, which is much longer. A grab at that point overwrites it with 4 seconds. The fix is to keep the larger of the two values with Mathf.Max(_sabotageCooldownTimer, 4.0f). The grab still guarantees a short pause, and it never shortens a longer pause already in place. I'm also rewording the summary comment to say this.

The sibling mimic class has the same grab check and also an observed-by-player abort that sets 4.5f. Both should get the same Max treatment. A test should let a break happen, have a player grab and then release the item, and check that the state is BlendWithPlayers and the cooldown is still well above 4.